When a file has three counted image entries, appending data corrupts one of the saved image offsets. If findImage3 on the file's directory returns false, the offset that gets adjusted and written back is wrong. The rewritten offset should always be the read value shifted by the added byte size, so saved images stay readable.

In the countIma2 == 3 branch, the code rewrites a single saved offset, and the comment says findImage3 decides which of two buffers that is. When findImage3 is true, it reads bImageOffsetBufBefore, adds lAddedByteSize and writes it back. When it is false, it does the same with bImageOffsetBufBefore2. But the comment also says the other buffer is still all zeros when only one entry was read, and in this case only the first buffer is read. So the else path takes zero, adds lAddedByteSize, and writes back an offset equal to the added size. That corrupts the entry.

The fix is to make the else branch read, update and write bImageOffsetBufBefore, and to correct the comment so it says the value always comes from the first buffer. I keep the findImage3 split as it is, because the branches may differ elsewhere. A test should append data to a three-entry file where findImage3 is false and check that the offset written is the original value plus the added size, not just the added size.